Searching for workflows to supervise returns the wrong results. Both the synchronous and asynchronous calls query the general workflow collection instead of the supervision one. As a result they list workflows that nobody has to supervise, and the list does not agree with CountWorkflowsToSupervise. The search should return only workflows awaiting supervision, in both forms. Version search and attaching an object to an execution should also be confirmed to reach their own collections.

SearchWorkflowsToSupervise and SearchWorkflowsToSuperviseAsync currently send their GET to "/database/code({database})/workflow/workflow", passing format "code" and the criteria under "data". CountWorkflowsToSupervise uses "/database/code({database})/workflow/tosupervise1" with format "count". Its comment says the two routes differ and can't share a base path. That comment is the likely cause: the search was pointed at the plain workflow collection, so its results come from the wrong place and don't match the count. I could leave the two methods on separate routes and just document them, but I don't see a reason to. The supervision endpoint clearly serves both, with only the format value changing. So I am pointing both search methods at tosupervise1 and rewriting the comment to say that. The sync and async paths each hold their own copy of the URL, so both need the edit.

The test should run as a Theory over sync and async. It seeds one workflow under workflow/tosupervise1 and checks two things: the search returns exactly that code, "WF1"; and its count equals CountWorkflowsToSupervise for the same criteria. In the same test I also want to pin down two other routes. SearchVersionInfo should return both versions stored under dcobject/code(O1)/version. AttachObjectToExecution should record the workflowexecution/code(E1)/attachobject/code(O1) action. I haven't checked those two routes closely yet, so they still need a look.